Backup reminder generation runs inside a transaction scope that is disposed without ever being completed, so the created or updated reminders and the new last-generated timestamp are probably rolled back. The reminders and the timestamp should persist together whenever generation succeeds.

When the last-generated time in Notifications is earlier than remindersEndDate, the method opens a scope from DatabaseManager.GenerateAsyncTransactionScope(). Inside it, it creates reminders for systems, sets LastBackupRemindersGeneratedDateTime, and calls UpdateConfiguration. The scope is never completed, so disposing it at the early return most likely rolls everything back. Reminders would not persist, and the next run would see the old timestamp and try again. I keep a reference to the scope and call Complete right before the return, after the configuration update. That keeps the reminders and the timestamp atomic: an exception anywhere earlier still skips Complete and rolls both back.

I use the null-conditional call because I have not confirmed that GenerateAsyncTransactionScope never returns null. That still needs a look. I also rewrite the comment so it describes the completion. A test should check that after a successful run both the reminders and the updated timestamp are committed. It should also check that a failure in CreateRemindersForSystems or UpdateConfiguration leaves neither behind.